In the `Importar` method, the result of splitting the incoming data URL lives in a local called `temp`. That name says nothing about what the variable holds. The same generic names appear in several application classes. The import should read clearly without changing its behaviour, so that later maintainers understand what each local holds.

Right now `Importar` splits `dados` on commas into `temp`. It takes `temp[1]` as the base64 payload after the data-URL prefix, decodes it, and passes the bytes to `ExcelHelper.PlanilhaParaDataTable`. The only real problem is the name. `temp` says nothing about holding the pieces of the split. The comment above it also names `temp`, so that has to change with it. I am renaming it to `partes`, which is plain and matches the Portuguese naming used in the rest of the code. I am keeping the indexing exactly as it is rather than adding a guard. An input with no comma still throws on `partes[1]`, and the comment already says so.

Other classes get the same cleanup. In the report loop, `temp` becomes `linhaRelatorio`. In the `in(...)` filters, `aux` becomes `valores`. In the lookups, the repository results are named after the type they return. Those filters still throw when the input contains only commas. These are pure renames. No test should see any difference: a valid "prefix,base64" input should give the same DataTable as before.